When I change a blueprint's property in the property grid, the placed instances are not updated according to the chosen mode (Overwrite, Merge or None). This happens at least for rows whose displayed name differs from the property's own name, such as Localized Name. Edits to a blueprint should reach its instances as the mode says.

GetPropertyByLocalizedName walks cType.GetProperties() and, for each property, asks OEILocalization.RMManager for its localized name, then compares that with the string it is given. That string is probably the name of the grid descriptor that changed, and the descriptor carries the property's own name; only the displayed label is localized. So the comparison probably succeeds only when the localized name happens to equal the property name. For Localized Name against LocalizedName it likely fails, the method returns null, and the propagation to instances probably does nothing. The fix is to compare against cPropertyInfo.Name directly. string.Compare keeps its culture-sensitive, case-sensitive behaviour. The first match still wins, and null still means no match. I keep the method and parameter names so callers need no change, though the names are now misleading, and I update the summary to say what is really matched.

Merge compares each instance's current value with the blueprint's old one. OEIExoLocString also needs value equality, covering the string ref and each sub-string's language, gender and text, or a fresh copy would never match. A test should place two instances of one blueprint and give one its own tag. It should then check that Overwrite sets both localized names, that None leaves tags untouched, and that Merge updates both names but skips the instances whose tags differ from the blueprint's old value.